In the tilemap manager, the walkability checks (both CheckPoint overloads and CheckAroundPoint) and the wall-collider setup use throwaway names such as vector3Int, temp0, listA, newObj and newObj1. These names hide what each value means: the grid cell being tested, a destructible object's cell, the cells around a point, and the bottom and top wall colliders. That makes the logic harder to review and easy to misread. Please rename these locals and parameters so their purpose is clear. Behaviour, public method names and parameter order must stay exactly as they are.

The walkability code in TilemapManager works, but its names say nothing. CheckPoint(Vector3Int) treats a cell as walkable when it has a ground or special-terrain tile and has no top wall, bottom wall or hole. CheckPoint(int, Vector3Int) first goes through DestructibleObjects[index] if the index is in range. For each object it subtracts 0.5 on x and y from the position and compares the result with the cell. After that it runs the same tile test. CheckAroundPoint builds a list of the cell and its four neighbours and rejects any of them that hold an object or a wall. It then accepts ground, special terrain or a hole at the centre. All of this logic is fine. The parameter is called vector3Int, the corner-adjusted object position is temp0, and the neighbour list is listA. A reader has to work out what each one is from how it is used.

The same problem appears where the wall colliders are built. For every bottom-wall tile the code makes two GameObjects named "BottomWallCollider" and "TopWallCollider", at offsets (0.5, 0.5) and (0.5, 1.5), and puts both under WallColliderRoot. The variables are newObj and newObj1, although the string names already say which collider is which. I want the variable names to match the object names. I leave the GameObject name strings and the offsets untouched, because something may look up those names.

The fix is a pure rename. The parameter becomes cell in all three methods. temp0 becomes objectCell, because after the 0.5 shift it stands for the object's grid corner. listA becomes checkedCells. newObj and newObj1 become bottomWallCollider and topWallCollider. I considered tidying more while I am here. The duplicated tile condition in the two CheckPoint overloads could become a helper, and the exact float equality could become a conversion with Vector3Int.FloorToInt. Both would change code structure, and the float change could change results for objects that sit slightly off centre. The existing comment already says the exact match only holds for objects placed on centres. I keep this change to names only, so it is easy to review and has no way to change behaviour.

Renaming a parameter in C# is not completely free. Any caller that uses named arguments, such as vector3Int: something, would stop compiling. I need to search the project for that. If such calls exist, they need updating too. The method names, overloads and parameter order stay the same, so positional callers are not affected.

Edge cases stay as they are. An index at or beyond DestructibleObjects.Count still skips the object check and tests only the tiles. CheckAroundPoint still accepts a hole at the centre, while CheckPoint does not. The wall check over the five cells still runs after the object loop. I have to make sure each rename covers every use, especially the final return in CheckAroundPoint, which reads the centre cell and not the list. I also check that topWallPositionList.Add(localPosition) is left alone. Its name looks odd inside the bottom-wall branch, but changing it is outside this rename.

For testing, the existing behaviour is the specification. A small edit-mode test could set up tilemaps with a ground cell, a wall cell, a hole cell and a destructible object on a cell centre. It would then check that CheckPoint and CheckAroundPoint give the same true and false answers as before, including for an out-of-range index. After a scene load, WallColliderRoot should still hold pairs of colliders named BottomWallCollider and TopWallCollider, at the same positions as before.